Pressing Cancel in the serial port test window shuts down the connect window and the whole main window instead of just dismissing the serial dialog. Cancel should close only the serial window and end the wait for it, leaving the application running.

Right now SerialViewModel.OnCancel closes AppData.m_ConnectWindow and AppData.m_MainWindow if they exist, then cancels _cts. Its own summary says it closes the connect and main windows, "not a serial window". So a user who opens Help, Test Serial Port and cancels loses the main window. The serial window itself is left open, and SerialStatus is never reset, so anything waiting on it may hang. I'll close AppData.m_SerialWindow when it isn't null and set AppData.SerialStatus to 0, which probably signals the waiter that the dialog is done. The cancellation of _cts stays one-way as before.

A message box helper elsewhere shows its dialog over m_MainWindow. It needs a fallback to a plain window when there is no main window. A test should open the serial window from the menu, call OnCancel, and check that SerialStatus is 0, the serial window is hidden, and the main window is still visible.